The event-copying tools no longer build against the current parameter types. They still compare against the old spellings of the enum members for where a parameter's data comes from (the event's own database or the placing object's database), for the plain-text edit mode, for how a "who" reference is chosen, and for whether a database parameter points at an item or a child group. Other parts of the editor are moving to one shared set of names. These tools should use the same names, so the project compiles and copying events keeps resolving and duplicating database references exactly as before.

Right now the copy tools for events decide what to duplicate by checking a few enum values. A database parameter is copied when its UseDataBase says "event database", or when it says "object database" and IsObjDataItemCopied is true. Text parameters are found by their edit mode so that references written inside the string can be rewritten. A who-object reference is followed into its ReferenceBaseParam when its SelectObj has a particular value. In the copy loop, ReferenceItemIs chooses between CopyAndReplaceItem and CopyAndReplaceBase. Every one of these checks is written against StageEventParam_DataBase.ParamDataBaseSelect.UseEventDataBase and UseObjectDataBase, ParamEditMode.TextString, SelectedObj.ThisEventObject, and RefItemIs.RefDataItem and RefChildBase.

The cause is naming drift. Each consumer spelled these enum members its own way. The object-to-event copier used ObjectDataBase, ParamEditMode_String, DataItem_A and Child. The parameter editor used DataBase, CommonDataBase, PutObjectData, SelfObject and PYN_YES. The block IO code used DataBaseItem and InputCommnad. These consumers are all moving to one vocabulary: InsideBase, CommonBase and ObjectBaseFromMe on EventParameter.EditEventItem.ParamDataBaseSelect for the base selection, Text for the edit mode, FromDataBase, Oneself and HitObj for StageEventParam_WhoObject.SelectedObj, and DataItem and DataBase for StageEventParam_DataBase.RefItemIs. This file has to follow, or it stops compiling. I'll point every UseDataBase comparison and assignment at EventParameter.EditEventItem.ParamDataBaseSelect instead of the nested enum under StageEventParam_DataBase. That matches how the other consumers already compare UseDataBase.

I'm only renaming, not restructuring. Each condition keeps its exact shape. The "event base, or object base and IsObjDataItemCopied" test stays an Or with an And inside. setDataBase still calls ResetReferenceDataItem first and then picks sourceEvent.Datas or the source object's database. CopyAndReplaceItem and CopyAndReplaceBase still switch an object-base reference to the event base for the lookup, and switch it back and call Reset when nothing was copied. I considered changing this logic too, but mixing behaviour changes into a rename would make any regression hard to trace.

The one mapping I want to confirm is SelectedObj.ThisEventObject becoming FromDataBase. The branch goes straight into RefObj.ReferenceBaseParam, and the block IO and editor code reach that same ReferenceBaseParam through FromDataBase. So the old name was probably a misleading label for the database-sourced option, not a separate "this event's object" case. I'll check the enum definition to be sure. If ThisEventObject really was a different member, the branch would start firing for other references. The same check applies to TextString becoming Text, since the block IO code also mapped InputCommnad onto Text.

The underlying numeric values also need a look. If the shared enum's members don't line up with the old nested ones, saved event data could come back meaning something else. That belongs to the enum definition and its serialization, not to this file, but it decides whether the rename is purely cosmetic. Other spots that still use the old StageEventParam_DataBase.ParamDataBaseSelect or the old member names will show up as build errors once the old names are gone.

For testing, the build is the first gate. Beyond that, I want to copy an event whose parameters cover each case. One should reference the event database, which must always be duplicated. One should reference the object database, duplicated only when IsObjDataItemCopied is set, and restored to the object base and reset when nothing was copied. I also want a text parameter with embedded references, a who-object parameter drawing from a database, and database parameters of both the item and the child-group kind. The copies should point at the new items in destEvent.Datas exactly as before.